Keychain paths read through the Apple Security Framework come back with trailing NUL bytes. Those NULs end up in the keychain list and in the storage's keychain collection, so path comparisons and lookups can fail. There is also a problem in the error handling: a certificate reference that was never obtained gets released anyway. Paths should be clean strings, and the error path should release only what was actually acquired.

Both places that read a keychain path copy a native buffer into a managed byte array and call UTF8ToStr on it right away. In the first, keychainPath is filled with Marshal.Copy up to pathLength. In the second, rawKeychainPath is filled up to bufSize. Any zero padding at the end of the array goes straight into the string. I'll strip trailing zeros with TrimTrailingZeros before decoding. In the second spot I'll also SetLength rawKeychainPath to bufSize first, so the array holds only the copied bytes and no leftover allocation. Trimming the bytes is simpler than cutting the string at the first NUL after decoding, and it keeps the change local.

In the EElCertStorageError catch, FreeCF(pCertificateRef) probably releases a reference this code path does not own, or one that is not valid yet. I'll drop that call and still reset pCertificateRef to zero and free pKeychainsArray. A test should check that listed keychain paths contain no trailing NUL and match the real paths exactly.